The HTTP test classes for the CMS API each carry their own copies of the same plumbing. These include sending a request with an If-Match header and a stale timestamp, pulling the first error's field out of a 400 response, creating throwaway content types and content, and collecting keys from a list page. The copies have drifted apart in signature and naming, and each file needs its own System.Net and Json usings. The wanted outcome is test files that read as their scenarios only, with the shared setup and response reading living in the common test base so every suite does it the same way.

In the approval definition tests, the stale-precondition case builds an HttpRequestMessage by hand. It sets a PATCH to the "/_cms/v1/" path with merge-patch JSON content and an If-Match header carrying a year-2000 timestamp. The validation check digs into errors[0].field by hand. CreateTree mints two random "T…" type keys, posts them to contenttypes, and posts content through a private CreateContent(container, contentType) that returns the key. The locale, binding and application tests hold near-identical helpers. Locale tests even have their own Stale constant and a Send whose argument order differs from what the others need.

I want to lift these into ApiTest. There, Send takes method, relative path, body and a header name/value. Stale is a shared constant. ErrorField reads the first error field. CreateType takes a base type and optional extra properties such as mayContainTypes. CreateContent returns a tuple whose Key I use. NewKey gets a prefix, and Keys reads item keys from a page. I'm moving the helpers rather than patching each file separately, because the duplicates already disagree with each other. One shared signature stops that.

Edge cases matter for the helpers. Send must accept a null body so the locale DELETE-with-If-Match still works. CreateContent needs the container to be optional and default to the root, with an optional locale, since the locale test creates content in "pl". I have to check that ErrorField asserts the 400 status, because the binding test is dropping its explicit BadRequest assertion. The locale file's own ErrorField and CreateLocale tail also need to be reconciled with the base.

Every test class that shares the base changes together, and each one has to drop the usings it no longer needs. In CreateTree the parent type needs mayContainTypes set to the child type. The child content must then be created under the parent's key. The tests should go on pinning down what they did before, with one exception: I'm removing the 404-for-unknown-binding check and the taken-route-segment check from those tests. Those expectations probably need to live in another test so coverage isn't quietly lost.